The chart title alignment code in ExpressView still refers to the top-center title position as `ChartTitlePosition.Top`, which no longer matches the enum's member name. So the code breaks. Centered top titles need to map to center alignment and count as top placement again.

Right now the alignment switch maps TopLeft to "left", and it maps `ChartTitlePosition.Top` together with BottomCenter to "center". The `isVertical` check then treats TopLeft, Top and TopRight as top positions. Other code in this batch uses renamed enum members, such as `ExpressViewChartDesignPaneLocation.None`, `JobStatus.Ready` and `DefaultBoolean.Default`. So the title position enum probably names this member `TopCenter` now, and the old `Top` reference no longer resolves.

I'll use `TopCenter` in both places. That gives the left/center/right cases a consistent naming scheme. Aliasing `Top` back into the enum would keep the code building, but it would leave the inconsistency in place. Both uses have to change together: if only the switch is updated, the `isVertical` check still refers to `ChartTitlePosition.Top` and the code still does not build. Any other references to `ChartTitlePosition.Top` still need a search. A test should check that TopCenter yields "center" and `isVertical` true, and that BottomCenter yields "center" and `isVertical` false.